The container widget cannot track or move keyboard focus among its children. Today there is no way to say which child has the focus, to hand the focus to a child (clearing it from the old one), to place a child at a position in one step, to have an event dispatched on the container move the focus, or to open a dialog as a modal that takes the focus. It also has no parameterless setup path. Scripts that build menus and dialogs depend on this behaviour under several call names, so the container should support it directly.

Right now the container class only reports its fields. Everything it needs is on the base widget: the parameterless setup ConstructWidget, the Visible property, the Child slot, Focused, setKeyboardFocus and AddWidget. The event handler base adds Subscribe and Dispatch. Dispatch copies the listener list before it calls anything, and it calls each matching callback through __hx_invoke1_o. So what is missing is the glue on the container itself.

The core is one method, SetChild. If a child is already focused, it clears that child's Focused flag. It then stores the new child. If the new child is not null, it sets Focused and calls the child's setKeyboardFocus. Passing null clears the focus, and the method returns the child. Script code calls this under many names: setFocus, setInitialFocusOn, set_alert, addKeySignal and a few whose meaning is unclear, such as __na06fc1a8cec14bebefc4d3d2. I make each of those a thin forwarder, so none of them can drift from the one real body. Some return the child and some return void, matching what callers expect. GetChild gets the same treatment with its own aliases. For setup I add ConstructContainer, which delegates to ConstructWidget, plus a lowercase construct alias.

For binding an event to a focus change I want a small private FunctionBase subclass that captures the container and the target child, rather than a FieldAccessor. BindNode subscribes it under the node's name. Because Dispatch snapshots its listeners, a handler that refocuses, or even subscribes again, while it runs does no harm. PlaceChild sets X and Y before AddWidget, so the child is positioned when it is added. showModal adds the dialog and then focuses it. IsOpen just reads Visible. Probably more modal behaviour belongs elsewhere; I keep this to adding the widget and taking the focus.

Edge cases a test should pin down:
- Refocusing clears Focused on the previous child.
- SetChild(null) clears the focus without calling anything on null.
- Focusing the child that already has the focus leaves it focused, since Focused is cleared and then set again.
- setKeyboardFocus runs exactly once per focus.
- Dispatching a node whose name was bound with BindNode moves the focus, and an unrelated name does not.
- showModal leaves the dialog both among the children and focused.